The glow mesh's bounding box comes out wrong whenever the object is rotated, and on axes where the half-extent vector is negative. The glow then gets culled too early or flickers at certain angles. The bounds should always enclose the whole rotated glow quad plus its glow margin.

Right now m_GlowMeshBounds.extents takes only halfWorldSpaceX.x and halfWorldSpaceZ.z, each plus m_GlowSize. The Y extent is just m_GlowSize. This assumes the local X and Z half-vectors line up with world X and Z. Once the transform rotates, halfWorldSpaceX gains y and z parts and halfWorldSpaceZ gains x and y parts, and those are ignored. A component can also be negative, which shrinks or even flips the extent. The corners lfb, rfb and the rest are built from center plus and minus these two vectors. So the tight axis-aligned extent on each world axis is the sum of the absolute values of both vectors' components on that axis.

I use that abs-sum on all three axes and pad each with m_GlowSize. I could instead encapsulate every computed corner. But the abs-sum is exact for a box spanned by two vectors and avoids extra calls. A test should rotate the object, for example 45° about Y and also about X. It should check that every corner, expanded by the glow size, lies inside the bounds. It should also check that the extents are never negative.